The licence view (opened as "@103") should show no licence when there is no licence data, and the report and preview programs should refuse to start. Today nothing pins this down, so a change that treats missing licence data as a valid licence would go unnoticed.

At the moment the settings load ends with S_OK and never reads the licence state. So configData.GPLicenseInfo is not filled for the licence view. I am having the load call GPLicenseRW.Get, where missing licence data returns S_FALSE and not a failure, so loading the settings must still succeed in that case. Save gets the matching GPLicenseRW.Set call. A separate way for the view to fetch its state would leave the settings and the view able to disagree, so I am not adding one.

The test should go through the same path the view uses, which is the LoadSettings helper. It should assert that the key is absent and that LicenseExist is false. Then it checks the start-up path: GPLicenseManager.CreateInstance must fail. GPLicenseManager is probably a cached singleton that an earlier test may already have created, so the test calls DeleteInstance first.